When a player picks a friend in the ranking list on the puzzle start popup or the result popup to send a heart, the popup receives only the friend's Facebook ID. The popup also needs the friend's member ID, so the heart send can be tied to that member on our side as well as on Facebook.

Right now ScrollObjectRankingFriend finds the PuzzleStartUIManager on "PuzzleStartingUI", or the PuzzleResultManager on "PopUp_Result". It hands that popup friendFBID and its own gameObject as FObjectToHeart, then starts the Facebook request. The row already holds friendMemID, but it never passes it on. Once the Facebook request finishes, the popup only has the FB ID and cannot name the member to the server. That is probably how it would record the heart send.

The fix is to copy friendMemID onto the popup next to friendFBID in both branches. I could make the popup look the ID up through FObjectToHeart. A plain field, set the same way as the FB ID, keeps the two branches parallel and simpler.

Both managers need a public friendMemID field. Whatever they do after the request still needs a check that it uses the field. A test should open each popup from a ranking row and confirm the popup ends up with that row's member ID.